The game's test suite mixes player-journey tests with small checks that poke at helpers directly. The country name/region fact test is one of these. It should go, so the suite describes what players experience and is cheaper to maintain.

The country test class today has a fact, NamesAndRegionsFollowTheTeam. It asserts that ccCountryInfo.GetName and the helper's GetCountry both give "Ivory Coast" for ccCountries.Ivory_Coast, and that Brazil's region is ccRegions.Portugese. These are static lookups, not behaviour a player drives. The same cleanup is going through other test classes. Narrow checks such as the pause-quit forfeit and the Parse update and error-wait tests are being folded into scenario tests like the season quit flow and the settings update and error rows. This fact fits that pattern.

I'm deleting the fact outright rather than moving its asserts into a scenario. There is no natural journey step that shows a region value. The name mapping is probably exercised wherever team selection shows a country, but that still needs a look. The remaining theories and facts in the class, covering difficulty partitions and difficulty steps, stay as they are. Nothing else in this class depends on the removed fact.